This shot clock form does not build: it imports `GALRARIX.Common.VideoPlayer` as if it were a namespace, but it is a type. It also lacks one setup step at startup. The form should compile and open with the title "program name - screen name". Keyboard input should reach the form before its controls, and the shot clock border shape should start hidden.

The form pulls in `GALRARIX.Common.VideoPlayer` with a plain using directive. That only works for a namespace, and `VideoPlayer` is a type whose nested members the form refers to unqualified. Switching to `using static` keeps those short names working without qualifying each use. A sibling file has the same problem with `GALRARIX.TimeComponents.Clock`, and other files drop their `GALRARIX.Scoreboard.Portable` imports, so the build needs those fixes together. I still need to check which nested `VideoPlayer` members this form actually uses, to be sure a static import brings them into scope.

For startup I want one private helper that sets `Text` to `m_oScoreboard.ProgramName + " - " + SCREEN_NAME`, turns on `KeyPreview`, and hides `shpShotClockBorder`. The title depends on the runtime program name, so it cannot come from the designer. I am keeping the other two settings next to it so all the setup lives in one place. The helper reads `m_oScoreboard`, so it must run after that field is assigned. That is the same order the control screen constructor uses before it sets its own `Text`. I still need to check where this form calls the helper. A test should confirm the title string, that `KeyPreview` is true, and that the border starts invisible.